The XY series code describes an axis segment (a scale-break or stacked part of the X axis) with two unrelated types. The nearest-point solver takes its own scale-break record, while the rest of the chart code passes segment objects around. Callers cannot hand the segment they already have to the solver. I want one segment type shared by all series, band, marker and annotation code, with cursor tracking and nearest-point results unchanged.

In this file the cursor-tracking code picks the axis segment under x from one of two lists, `natkp.navbq.yxkhn` or `natkp.navbq.yxkho`. It chooses by `segmentIndex == 0` and matches on `oqoit.Left <= x && x <= oqoit.Right`. `inhwn` receives a segment parameter, and `natkp.xqrnz` returns one for the value-range lookup. All of these use the type currently named `gtayw`. `SolveNearestPointYValueY` in the series base takes a separate `ScaleBreakPartInfo` and reads `xMin`/`xMax` from it. Two shapes for one concept force callers to convert between them. I'm making the segment type, under the clearer name `Lcal`, the single one. A conversion helper would keep the duplication alive, so I'm not adding one. `SolveNearestPointYValueY` now takes an `Lcal` and reads its `oqoio`/`oqoip` fields as the X and Y offsets. I still need to confirm those fields hold the same values that `xMin`/`xMax` held.

This is a type change with no logic change other than the solver reading `oqoio`/`oqoip` in place of `xMin`/`xMax`. Every declaration and parameter that used the old name has to move together: bar-group layout, X-axis rendering, bands, annotations, event markers (which spell it `global::`), and digital series lookups. Once nothing uses `ScaleBreakPartInfo` it can probably go. A test should pin down the snapped cursor coordinates and the NaN result when `xqrnz` returns null. Those must match across scale-break segments both before and after the change.